The rhythm gameplay code picks out baddy types by bare numbers (1 for the held note, 8 for the chasing corner baddy, 5 for the one drawn on the spinning boss, 4 for the carrier, and so on) in grading, icon drawing, frame offsets, spawning and trail setup. A reader can't tell which baddy a branch is about without tracing the ID back, and a mistyped ID would go unnoticed. I'd like every baddy-type check to use a readable name tied to the baddy manager. Gameplay, grading, timing and drawing must stay exactly as they are now.

Right now the note manager branches on `note.BaddyID` against integer literals. A held note, ID 1, keeps its grade but returns null from the grading path. It also keeps drawing its button icon while not destroyed and not missed, for both the first and second button. It gets a frame offset of -80/20 and uses `BaddyManager.holdIndicator` frames for its indicator. ID 8 gets a 35/45 offset and a -45 Y shift for the next-frame position, and it is the type the corner-spawning loop looks for. ID 5 notes are diverted into `drawOnSpinningBoss`. ID 4 is the note whose position is taken when searching ahead for a later note. The note class does the same kind of thing with 0, 2, 3, 5, 8 and 1 for trails, alpha fade-in, chase-player AI and hold handling.

Nothing is broken. The problem is that the meaning of each number lives only in comments like "Baddy 5 starts mostly transparent" or "For notes with BaddyID 1". The same numbers are scattered across at least two files that must agree with each other. A name on `BaddyManager`, the class that already owns baddy-related data such as `holdIndicator`, puts the mapping in one place. The call sites then say what they mean: `HOLD_ID`, `EXPLODYBITS_ID`, `STEALTH_ID`, `CARRIER_ID`, plus `BADGUY1_ID`, `TWOHIT_ID` and `EXPLODY_ID` for the trail branches in the note class.

These have to be `const int`, not `static readonly` fields or properties. Two of the uses are `case` labels in `switch (note.BaddyID)` and `switch (nextNote.BaddyID)`, and C# only accepts compile-time constants there. I also considered an enum, which the code sort of invites since the IDs are a closed set. But `BaddyID` is compared as an integer everywhere and probably comes from song data as a plain int. An enum would force casts at every comparison, or a type change rippling through the note loading code. That is a bigger change than the readability goal justifies. Constants keep every expression's type and meaning identical.

The main risk is a value mismatch. Each constant must equal the literal it replaces: hold 1, the chasing "explody bits" baddy 8, stealth 5, carrier 4, and 0, 2, 3 for the remaining trail types. One slip would silently change drawing or grading for that baddy. The `!=` check in the corner-spawning loop and the `<` ordering condition in the carrier search stay as they are; only the right-hand literal gets a name. I also need to look for any remaining bare baddy-ID literals elsewhere, for instance in BaddyManager itself or the song loader, so the naming is consistent. The leftover comments that mention "BaddyID 1" or "Baddy 8" are still accurate, but they could point at the names later.

Both files have to change together, because the note class uses the same constants in its fade, AI path, trail and hold logic. The constants must be declared on `BaddyManager` before either file compiles. The `default` branches and the other baddy cases in the switches need no change.

For verification, this is a pure rename of values, so the test should pin down that behaviour is unchanged. A small check can assert that each `BaddyManager` constant equals its old numeric value. Beyond that, playing a chart with held notes, stealth baddies on the spinning boss, carriers and corner-spawning explody bits should give the same grades, icon positions and trails as before. In particular, held notes should still not be handed back from grading, and ID 8 should still chase the player.